The printer's printed-character count statistic comes out too high. Every visible ASCII character is counted twice, and spaces are counted even though they print nothing. Each printed character should add exactly one to the count, and spaces should add nothing, so the reported statistics match what was actually printed.

While scanning the string, the code increments `m_iCursorPosition` and calls `m_objPrintStruct.SetCharPrintedCount(1)` when `cString` is between '!' and '~'. Later, in the single-byte path after the `is2Byte` handling, it calls `SetCharPrintedCount(1)` again with no condition. The existing comment already admits the result: visible ASCII is counted twice. A space gets counted too, because it falls only into the second, unconditional call. Double-byte characters are counted in their own branch.

I could drop the first, range-checked call. But then the unconditional call would still count spaces. So I keep the first check as the only place ASCII is counted and make the later call fire only when `cString > 0x7F`. That limits it to non-ASCII single-byte characters.

One edge case: 0x7F and control characters below the space now fall in neither range, so they are not counted. That seems right. I still need to check that the double-byte path never reaches this later call, which would count those characters twice. I will update the comment so it describes the new split.

Tests should check that "A B" counts 2, that a single-byte character above 0x7F counts 1, and that a double-byte character counts 1.